The production order tests never touch sales orders: nothing checks that an order raised against a customer's sales line picks up that line's product, quantity and required date, or that cancelling an order that made nothing offers to cancel its sales line. A ticked depot date is also untested. Besides that, the test that refuses a packaging line with no packaging can hang under Mono, and the pallet label test looks for text the printed labels may no longer contain. I want these jobs covered and the suite to finish reliably.

The details-screen tests cover plain new orders and status changes, but every order they make has no customer link. Yet the screen has cboCustomer, cboSalesOrder and a depot date checkbox with its picker. Saving from a sales line, and cancelling an order tied to a line, both go through code no test reaches, so regressions there would go unnoticed.

To drive those paths I need a real open sales order. I'll build a small fixture class. Its constructor takes a Stock, inserts a customer, then a header whose RequiredDate is three days out and whose status is the SalesOrder "NEW" status. Last comes one detail line for the stock's product with quantity 60. The header's Depot is only a fresh Guid. The screen probably reads only the date, but if it ever looks the depot up this will need a real row.

The first test selects the customer, the sales order and then the line in cboProduct, which for a sales order lists lines, not products. It saves and looks up the order through the Sales_Order_Detail constructor of Production_Order. It then pins down several things: one order number message, an OK result, exactly one record, the stock's product, the customer, RequiredQty 60 and a DepotDate equal to the header's required date. The second test saves an order linked to the line, sets status CANCELLED and answers "Yes" to the question. It expects Production_Order_Status_Cancelled_Sales_Line as the only dialog, and both the order and the sales line cancelled in the database. The third test picks a customer but no sales order and ticks chkDepotDate. It records that the picker is enabled at that moment, then sets a date four days out. The checks are that SalesOrderDetail stays empty, the depot date is saved, and both the minimum and maximum depot dates have values. I check that those limits exist, not their values, because the rule behind them is not this test's concern.

The packaging refusal test is the fragile one. Today it opens the packaging screen, presses cmdNew and lets a driver fill and save the detail dialog. The refusal works, but cmdSave also carries the designer's Cancel dialog result. So the form starts closing, and under Mono the message box shown after that leaves the modal loop waiting for ever. Pressing the button can't be made to work here. Instead I'll open frmProduction_Order_Packaging_BOM_Detail directly through Dialogs.Run with a new BOM line, the admin user and the order. I'll invoke the private cmdSave_Click by reflection and then close the window. I'll leave a comment saying why, because the reflection call looks odd otherwise. With the parent screen gone, the check on its grid becomes a check on Production_Order_Packaging_BOM.List for the order: it must still hold only the original punnet. The result must not be OK, and the missing-selection message must still be the only dialog.

Last, the pallet label test searches the written files for a ZPL field "^FDPALLET n^FS". The label output probably no longer carries that exact field form. I'll match "PALLET n" followed by a line feed and "Cherries" plus the stock code instead. That is closer to what an operator reads, and it also ties each label to the product. I still need to check that the label source puts those two on consecutive lines with a bare line feed.